RichDescription publishes its parts through a public Contents list, so callers can depend on its internal structure. Only its rendered forms are meant to be used: ToHtml and ToString. The parts should become private, so the type can change how it stores them without breaking callers.

Right now RichDescription's constructor filters nulls out of the params array and keeps the rest in a list. It exposes that list as a public IReadOnlyList<object> Contents. ToHtml walks the parts and handles each by kind. A Hilite renders its own HTML, a nested RichDescription recurses, and anything else is HTML-encoded from its ToString. ToString concatenates the parts. The public getter lets outside code inspect or enumerate the raw parts, and the class was not meant to offer that. I'll replace the property with a private readonly List<object> field. The constructor, ToHtml and ToString keep the same logic but read the field.

Dropping the property is a breaking change. I still need to search the project for any caller of Contents and move it to ToHtml or ToString. A test should check that null parts are dropped, that a null params array gives empty output, and that plain text is encoded while Hilite and nested descriptions keep their own rendering.